The storage settings dialog still asks for its nav-bar icons through the old `CscImages` enum, while the rest of the shell is moving to the single shared `ImageType` enum for image lookups. The storage dialog should use the same image type as every other view, so that one enum drives image selection and the old one can eventually be retired without breaking this dialog.

Today the storage dialog view model builds one nav-bar group and three nav items: directories, duration quota and retention. The group and each item get an icon from `ImageHelper.GetImage16`, passing a `CscImages` member: Storage, Folder, Time and HourGlass. `ImageHelper.GetImage16` is being reshaped to return a `Bitmap` instead of an `Image`. Other view models are switching to `ImageType` members from `Csc.Data`, with casts where they assign to `Bitmap` properties. This dialog is one of the remaining callers on the old enum.

The fix is a name swap in four places, from `CscImages.X` to `ImageType.X`. It assumes `ImageType` has Storage, Folder, Time and HourGlass members. Folder is confirmed by other uses, but I still need to check the other three. I also need to check that `ImageType` resolves in this file, either through an existing `using` or by adding one. The `Image` property on the nav view models probably takes an `Image`, so a `Bitmap` return needs no cast here. The index logic is untouched: `Value = Pages.Count` is set before each page is added, so the values are still 0, 1 and 2. A test should check that the dialog builds and that the group and each of the three items have a non-null icon.